The label generator's connection and circuit indexes no longer build against the current circuit-device cache model, because the fields they read are no longer there. They need to key off the cached entity's own drawing, handle and circuit values so labels resolve again.

Right now both lazy indexes pull `_cache.CircuitDevices.GetAll()` and filter with `IsConnection`. The connection index groups by `(DrawingId, LocationEntityHandle)` on the cache wrapper, and the circuit index groups by `CircuitId`. The entity model has been reshaped across the project: other generators now read `Entity.DrawingId`, `EntityPropertyValue`, `PassthroughCurrent` and similar. These wrapper-level members probably no longer line up. I will read everything from `c.Entity`: the drawing id and handle for the connection key, and `Entity.CircuitId` for the circuit key. I am not adding a connection flag that the model lacks.

Dropping the `IsConnection` filter changes what the indexes hold. Every circuit device now lands in them, not only connections, so callers that assumed connection-only lists still need a look. The dictionary key type stays `(DrawingId, string?)`, so I cast `EntityHandle` to `string?`. That keeps the tuple matching the field type. Grouping still guarantees unique keys for `ToDictionary`. Tests should pin down three things: a device is found under its entity's drawing and handle, devices sharing a `CircuitId` share one list, and a null handle still groups cleanly.